If the app is paused partway through an endless play, the gems collected so far are kept. When the run ends and the result banks the gems, those same gems seem to be added a second time. Each gem should count exactly once, both in what the game holds and in what a restart loads.

The present test, AnAppPauseAfterAnEndlessPlayKeepsNoGemsThatWereAlreadyBanked, only pauses after DigUntilTheEnd. It reads the saved storage, pauses again and checks that the saved ruby, emerald and sapphire counts do not change. It never pauses mid-run, so it cannot catch gems kept at that pause being counted again when the result banks them. I am changing the test so it digs a few times with tapLeft and waits between taps. It then pauses, waits, resumes, presses PAUSE GAME_PLAY (probably back into play) and digs to the end.

I take the baseline from the live storage through Get("storage") and not from Saved(). That compares what the game holds once the result has banked the gems with what a restart reads after a further pause. Two reads from disk could both carry the doubled count and still agree. The game code that keeps gems at a pause and banks them at the result still needs a look, so that gems kept at a pause are not banked again. The test should fail while gems are counted twice and pass once both figures agree.